Every UI test class in the LACVRX test project carries its own copy of the same form helpers: open and show the form, wait for the background workers, type into a box and leave it, close without the save prompt. The copies have drifted. One idle wait spins with no timeout, one gives up silently after a fixed number of passes, and one asserts after a minute. The acoustical mapping tests should use one shared set of these helpers. Then every suite starts, waits for and closes the form the same way, and a hung worker fails the test clearly.

In the acoustical mapping tests, Open builds a ZALROTO.LACVRX, shows it, pumps messages once, and then calls a local WaitFor on bgWorkerSPL. WaitFor pumps Application.DoEvents and sleeps 5 ms per pass. It counts consecutive passes in which none of the named workers is busy and returns after 20 of them. It asserts, with "background worker did not finish", if 60000 ms pass first. The class also keeps a local Shut, which clears bFileChange and closes the form, and a local Enter, which sets a TextBox's text and raises its leave handler through Raise. Each test ends with Shut. The tests call WaitFor after nearly every action that may start a calculation.

The same helpers appear under other names elsewhere. The project-file tests have an Idle that polls all four workers up to 600 times at 50 ms and then returns without failing. The frequency-probe tests have an Idle that makes three passes and spins while any worker is busy, with no time limit. Several classes define their own shown-form or CloseUnchanged helper. These differences matter. A worker that never stops either hangs the run or lets a test continue with half-computed data. A worker that finishes and immediately starts another one can slip past a single "not busy" check.

I want FormAccess to own these helpers as static methods: Shown, Idle, Enter and CloseUnchanged. Each test file then imports them with a using static directive. Keeping them beside Get, Set, Call and Raise makes sense, because those are already the way every test reaches into the form. I will base Idle on this file's WaitFor, because it is the strictest version. Requiring 20 quiet passes in a row catches a worker that starts the next one. The one-minute assertion turns a hang into a visible failure.

Idle has to serve two kinds of callers. This file names a specific worker at each call: bgWorkerSPL, bgWorkerIso or bgWorker. The project and probe suites want to wait on everything. When no names are passed, Idle will wait on bgWorker, bgWorkerIso, bgWorkerSPL and bgWorkerFR. The named calls here keep exactly their current behaviour. Shown does the same as the start of Open: construct, show, pump once. Open becomes Shown followed by Idle on bgWorkerSPL. CloseUnchanged does what Shut did. Some suites called Dispose inside their own Close helper, and those call sites must now add form.Dispose after CloseUnchanged. Here the using block already disposes the form.

The other test classes change along with this one. Each drops its private copies and takes the using static import. The probe tests put CloseUnchanged plus Dispose in their finally blocks. The array configuration Finish calls CloseUnchanged before Dispose. The options and print tests take Shown in place of their hand-written show sequences. Once the private copies are gone, no local Idle or Enter is left to shadow the imported one. After the edit I should build and confirm that every call resolves to FormAccess. System.Diagnostics and System.Threading may no longer be needed in this file, but Thread.Sleep is still used in the busy-worker test, so I will leave the imports alone.

No test asserts anything new. What must hold is that every existing assertion still passes with the shared helpers. The computed SPL, isobar and colour-map values should be in range and should change when a plane, an array or the frequency moves. The worker should really be busy at the moment a test checks IsBusy after the 500 ms sleep. Closing must never raise the save prompt. If the suites that moved from the looser waits turn flaky or slow under the stricter Idle, that would point to a real worker that keeps restarting, which is worth knowing.